This UI class is cluttered with explicit casts that do nothing: the `level` fields in the king and soldier sort comparers, the value from `UIDataCachedULong` in the two change-button handlers, and the result of `LSData.ConvertColor` assigned to `HeroFields.colorInUI`. Each value already has the type the code needs, so the casts only add noise and could hide a real type mismatch if one of those types changes later. Please remove them as part of the wider cleanup of redundant casts, with no change to sort order, the values sent to the server, or the preview model's colour.

Right now `sortKings` and `sortSoldiers` each build a sort key as the item's `viewSort` minus 1000 times `(int)` the unit's `level`, and return the difference between the two keys. `ButtonChangesoldierClick` and `ButtonChangekingClick` read `ulongvalue` from a `UIDataCachedULong` component and cast it to `ulong` before passing it to `SendServerData`. The model setup code casts `LSData.ConvertColor(...)` to `Color` before assigning it to `colorInUI`. As far as I can tell, every one of these casts converts a value to the type it already has, or to one it converts to implicitly.

I want to drop the casts rather than leave them. A redundant cast is worse than noise. It turns the compiler's type check into a forced conversion, so if `level`, `ulongvalue` or `ConvertColor`'s return type ever changes, the code keeps compiling and quietly truncates or reinterprets the value. Without the cast, a mismatch becomes a compile error at the exact spot. The same cleanup is going through other files: the `GetLevelHp`/`GetLevelAtk` calls on `psoldier.level` and the `UITeamBattleReady` downcast before `UpdateCenterShow`. So this fits a consistent pass rather than a one-off.

The risk is in the arithmetic. The expression `1000 * x.level` must still produce an `int` without the cast. That holds if `level` is `int` or a smaller integral type. If it were `uint` or `long`, the result would widen and the assignment to `int xsort` would fail to compile. So the build itself tells me whether the assumption is right, and I should confirm `level`'s declared type on `King` and `Soldier`. The `(ulong)_selectedIndex` argument to `SendServerData` is a real conversion, so it stays. The existing overflow behaviour of `xsort - ysort` is untouched.

For verification, the project must compile cleanly. A check on the comparers should confirm that kings and soldiers at several levels still sort in the same order as before. The change buttons should still send the same uid, and the preview model should still get the same colour.